The item-by-index component only looks up one branch at a time, so picking items from several branches in one go means wiring up several copies. It should take a list of branch indices and return the item at the given index from each one. A branch that is too short should report the item-index error and still return the items from the other branches. Likewise, cleaning duplicate points only handles a flat list. It should clean each branch of a tree on its own, keeping the per-branch index and status outputs, so structured data keeps its shape.

Today GH_ItemIndex reads a single branch index and a single item index. It picks that one item and emits it, or raises an error when the branch or item is missing. When the item index is out of range it emits nothing at all. GH_CleanDuplicatePoints takes a flat list of points and a tolerance. It keeps the first point of each cluster and returns the cleaned points (P), the cluster index of every input point (I) and whether each input point was kept (S). Neither component fits tree data, which is the normal case in Grasshopper.

For GH_ItemIndex I want B to become a list. I loop over it and collect the item at I from each chosen branch into R, in the order the branch indices are given, so B = {0, 1} with I = 0 yields "a", "d". A branch that is too short adds the item-index error and is skipped rather than aborting the run. So B = {1, 0} with I = 1 gives one error and R = {"b"}, with no placeholder for the failed branch. A branch index past the end of the tree still raises the branch-index error. I could instead let Grasshopper's list matching repeat the component per branch index, but then a failure in one iteration would be harder to report alongside the good results.

For GH_CleanDuplicatePoints the input becomes tree access, and the clustering runs independently per path. Points in different branches are therefore never merged: the lone (1,0,0) in branch 1 is kept even though branch 0 also has (1,0,0). P, I and S come out as trees on the same paths, and I stays local to its branch. The test helper probably needs a way to read one branch of an output, and that still needs a look. Tests should pin down the branch-order output, the error-plus-partial-result case and the per-branch independence.